Comments in the network request code point readers to "Popup.17" for the equipment-effect change calls. Partial files now carry descriptive names instead of numbers, so these pointers lead nowhere. They should name the popup file that actually sends these requests, so readers can trace the calls.

In NetworkReceive, two comments say "Popup.17". One sits above ReqAwakeningEquip_ChangeEffect and one above ReqAwakeningEquip_ChangeEffectConfirm. Each describes the parameters the popup passes in. For the first, that is the equipment and then the daily-limit flag. For the second, it is the equipment and the effect that is kept. Popup partials are now named by purpose rather than by number, so "Popup.17" no longer matches any file name. The part of Popup that changes equipment options is now Popup.EquipOptionChange.cs. Other comments across the project are being re-pointed the same way, for example to RenewalStoreUI.BuyUpdates.cs and BattleManager.PauseAndMenus.cs.

I'll change only the file reference and keep the parameter descriptions word for word. They still describe the argument order the two methods read from _params. Only comments change, so nothing needs a test. I should still grep for any other "Popup.17" mentions in this file or elsewhere. I also need to confirm that Popup.EquipOptionChange.cs really is where these calls are made.